The range-parsing code in the RenroNor namespace names its result arrays `str1`. That suggests a string, but each one holds integer bounds. Readers of this parsing method are misled about what it returns. The arrays should have a name that says what they hold, with no change in behaviour.

This method takes a string `toParse` and returns an int array. When there is no dash, it returns a single parsed number. When the string starts with "-", it returns a two-element array with -1 in slot 0 and the parsed number in slot 1. When it ends with "-", it puts -1 in slot 1 and the parsed number in slot 0. Each of these three branches declares its own local `str1`, which reads as if it were a string. I'm renaming each one to `range`, since that is what the array represents: a single value, or a lower and upper bound where -1 means open.

This is purely a rename. Each variable is scoped to its own `if` block, so there is no clash, and the parsing, the -1 markers and the return values stay identical. Nothing outside the method sees these names. Existing tests of range parsing should pass unchanged. The ones worth keeping are "5", "-5" and "5-", each checked for its exact array contents.